Resized images that should sit inside a requested width and height with left, center or right alignment come out wrong on iOS. The output canvas takes the size of the scaled image instead of the requested box, so alignment barely shows. Where an offset does apply, Center and Right appear swapped. Output images should always have exactly the requested dimensions, with the scaled picture placed according to the chosen Alignment, in both resizing routines.

Both resize routines compute an alignmentFactor from _align: 0 for Left, 1 for Center and 2 for Right. They then compare the requested aspect ratio with the image's own. One routine uses a greater-than test and the other a less-than test. The branch taken overwrites newWidth or newHeight with the scaled value, and only after that is newSize built and passed to UIGraphics.BeginImageContext. So the context always matches the scaled picture, leaving no spare space to place it in. The factor probably divides the leftover width or height when the offset is computed. Under that reading, Center should divide by 2, giving half the leftover, and Right by 1, giving all of it. The current mapping is backwards. Left's 0 is probably handled separately rather than divided by, which I should confirm where the offset is applied.

My fix is to build newSize from the requested newWidth and newHeight before the aspect comparison. I also swap the factors so Center gives 2 and Right gives 1. I prefer this to recomputing the requested size afterwards, because it keeps both routines parallel and changes very little. The same edit goes into both methods. A test should resize a non-square image into a box of a different aspect ratio for each alignment. It should check that the output size equals the request, and that the picture sits flush left, centered, or flush right.